The bounty battle view no longer builds against the shared protocol code. It still reads battle records using parameter key names that the shared `BattleParameterCode` enum no longer has, and it uses an old buff enum name. Until it is brought in line, the client cannot compile. Even if it did, the view might read different keys from the ones the server writes. Behaviour type, skill effect, owner and target lookups, and the stun/bleed/armor-break buff display should all read the keys the server actually sends.

The view reads several keys out of each battle record dictionary. The behaviour type is read with `BattleParameterCode.BattleVideoBehaviorType` and falls back to 静态动作 when the key is absent. The skill name comes from `BattleParameterCode.Effect`. The target and owner unit ids come from `Target` and `Owner`. The buff list is rebuilt by checking `owner.Buffs` for `BuffType.眩晕`, `流血` and `破防`. The shared enum now runs as a contiguous block of keys, with `BehaviorType` at zero, and it names these keys `BehaviorType`, `EffectId`, `TargetId` and `OwnerId`. None of the old member names resolve any more, so this file breaks the build. `HHBattleManager` is being moved to the same names at the same time.

I could bring the old names back into the enum as aliases. That would put duplicate values into an enum whose comment describes gap-free numbering, and it would leave two spellings for the same wire key. So I'm renaming the call sites instead. For each one I pick the member whose meaning matches, so the view and `HHBattleManager` read the same keys. Owner lookup uses `OwnerId`, the same code `HHBattleManager` puts on the snapshot's `Id`, which keeps owner resolution consistent across both consumers. For buffs, I'm switching to `BattleBuffType`. I still need to check that its 眩晕/流血/破防 values match what the server puts into the buff dictionary.

The surrounding behaviour stays as it is. A missing behaviour key still means a static update. The value is still unboxed as a byte, so anything other than a boxed byte still throws. The buff list keeps its fixed order of stun, bleed, armor break, and ignores other buff keys. The lookups still return false when the key is missing.

A test should build record dictionaries using the new codes and check four things. A boxed byte under `BehaviorType` selects that behaviour, and a record without it is treated as 静态动作. Owner and target are found through `OwnerId` and `TargetId`. An `EffectId` entry produces the skill name. A buff dictionary holding all three `BattleBuffType` keys yields 晕眩, 流血, 破防 in that order.